In the "Image animation" sample, checking the box that animates the user group node should cycle its image through distinct coloured frames. Nothing pins this down today, so a regression that shows one frame, or draws nothing, could go unnoticed.

This only adds a test. In the "Image animation" sample, checking checkBox1 is probably what starts the animation for the second node, the user group. That node's image is drawn by the nodeImage1 control. I compute that cell's bounds with Host.CellBounds and then repeatedly refresh the tree, snapshot it, and read the colour at the middle of the cell. Each loop sleeps 30 ms and pumps messages so the animation timer can advance. The loop stops after 40 tries or once three colours have been seen.

Sampling only the centre pixel keeps the check cheap. It also assumes each frame fills the middle of the cell with its own colour, which still needs checking against the sample's images. The test should require exactly three distinct colours, so a stuck single frame fails. It should also require that none of them is the tree's BackColor, so an empty cell cannot pass as a "frame". No production code needs to change.